The close-cafe-client report shows the raw resource keys in its user type column, not translated text. It also looks up its title under a key that has no value in the language file. The report should show its title and user types in the user's language.

Today CloseCafeClientReport passes "CloseCafeClientReport" as the first argument to the ReportForm base, probably the title's resource key. That key seems to have no value, while "Re_CloseCafeClientReport" probably does, so I'm switching to that. GetData returns CloseCafeClientBO's table unchanged. Its UserType column holds language keys: tMUserType's values, or ML_OnlineVerification when a terminal closes itself. Those keys end up on screen as they are. The user-type combo box elsewhere has the same problem and gets the same fix through ApplicationSettings.MasterpopulateKeyValues.

I'm wrapping the BO result in MasterpopulateKeyValues("UserType", "UserType", ...) in the UI layer, not inside the BO. That matches the combo box and keeps the SQL language-neutral. It is worth checking how the helper treats a key that has no value or a DBNull cell. The language-key test should pin down that the title key, every tMUserType value and ML_OnlineVerification each have a string value.